The voice class for dead players keeps its reference to the owning plugin in a field named with a single letter, `p`. Every property, tick step and gate check reads through that letter, so long lines like the `CanSwitch` condition or the receiver filter are hard to scan and easy to misread. The sibling runtimes use the same terse habit. I want the field given a descriptive name across this class, matching the sibling runtimes as they get the same treatment. Behaviour must stay exactly the same: the same channels, the same packet checks, the same native voice gating.

Right now `DeadVoice` stores the `Plugin` it is built with in a private readonly field called `p`, assigned in the constructor as `p = plugin`. Nearly every member reaches through it. `EffectiveChannel` uses it for observer state, team number, elimination and plan id. `CanSwitch` chains about ten conditions on `p.Game` and `p.Race`. `Tick` uses it for the round id, the playing and dead flags, the receiver list, the policy string, the `p.Spectators.CanTalk` checks on send and receive, and the `Presence` check on receive. `GateNative` uses it for the active, multiplayer and local-dead checks. With a one-letter name those long boolean chains read like noise, and nothing is actually wrong except readability.

The fix is a rename of the field to `plugin`. The constructor parameter already has that name, so the assignment has to become `this.plugin = plugin` to avoid a self-assignment. I considered renaming the parameter instead, or adding shorthand properties such as a `Race` accessor to cut down the repeated `p.Race.` prefix. But the shorthand would be a larger structural change, and it would differ from the sibling classes. `SpectatorRuntime` and `TeamRuntime` are getting the same `plugin` field and `this.plugin = plugin` constructor, so one consistent name across the runtimes is the better outcome. The lines get longer, but they are clearer.

The main risk in a mechanical rename is capture by a local or lambda parameter of the same name. I need to check every lambda in the class. The receiver filter uses `id`, the speaker cleanup uses `id`, and the method-group `receivers.Where(plugin.Spectators.CanTalk)` has no parameter. Nothing introduces a local named `plugin`, so the member access resolves to the field everywhere. I also need to be sure no occurrence of `p` is missed. A stray `p.` would fail to compile rather than change behaviour silently, so the compiler catches that case. The worse case would be a local `p` somewhere shadowing the old field. I should scan the parts of the class I am not editing, such as the capture and playback code, to confirm they never touched the plugin.

The voice thread reads only the volatile fields noted in the comment, not the plugin reference, so the rename has no effect on threading. The field stays private and readonly, so other classes see no change, and `SpectatorRuntime` still reads `plugin.Voice.EffectiveChannel` through the public property.

Other files change alongside this one. Besides the sibling runtimes, the race record now writes `Rules.Version` instead of a hard-coded version string, which I should confirm exists and carries the right value. There is also an upgrade-count helper being touched in core. Those are separate edits and do not interact with this class.

For tests, behaviour should be identical, so existing tests around `VoiceAudience.Effective` and the spectator presence validation should pass unchanged. A useful pin-down would be that `EffectiveChannel` still resets to Global when the plan id changes, and that `SwitchChannel` still records the current plan id as `channelRound`. Both go through the renamed field, so a regression there would show a miswired reference. Beyond that, a clean build with no warnings about unused fields or self-assignment is the main check.